A layer's label and symbol rotation modes do not read as rotation modes. The renderer's rotation code compares them against the rendering mode values Automatic, PolygonOutline and Cartographic, which describe a different setting. Anyone choosing how a label or symbol angle combines with the map rotation has to know that these unrelated names stand for the three rotation rules. The layer's labeling and symboling modes should each be their own setting, with values named after the GIS convention each rule follows: QGIS, GeoMedia and ArcMap. Rotated maps must draw exactly as they do today.

The SharpDX renderer decides a marker's or label's final angle in three places: two marker paths and the label path. Each switches on the layer's SymbolingMode or LabelingMode and compares it with DRAROVEL_RenderingMode.Automatic, PolygonOutline or Cartographic. Automatic adds Viewer.RotationAngle only when the rotation is indirect. PolygonOutline adds it when the rotation is indirect or the angle is nonzero. Cartographic always adds it. For symbols the angle starts from params_marker.SymbolRotate; for labels it is set to params_label.Rotate plus the viewer angle. The logic is fine, but it is tied to a rendering-mode type whose member names say nothing about rotation.

The layer now exposes LabelingMode and SymbolingMode typed as DRAROVEL_LabelingMode and DRAROVEL_SymbolingMode, each with QGIS, GeoMedia and ArcMap, and both default to QGIS. Once that is in place, the old case labels no longer match the switch type, so this file has to follow. I could use a single shared enum for both properties, since the members are identical. Two separate types, though, stop a label mode from being assigned to a symbol setting by accident, and they let either one grow later. The mapping is one to one: Automatic becomes QGIS, PolygonOutline becomes GeoMedia, and Cartographic becomes ArcMap. I keep the comment describing the rules but reword it in the new names.

The branch bodies stay untouched, including the quirk in the GeoMedia symbol case: it tests angle != 0 against the symbol's own rotation before the viewer angle is added. None of the three switches has a default branch, and I leave it that way. Other renderers, such as the SkiaSharp one, probably carry the same switches and still need a look. So do any places that read or persist these modes by name, for example project files that store the old values.

A test should render a rotated viewer and check the resulting angle for each of the three modes. It should cover indirect versus direct rotation and a zero versus nonzero explicit angle, and run both marker paths and the label path. It should also confirm that a freshly created layer uses QGIS for both modes.